A MeshActor today can be built only with the default constructor, so code that must recreate an actor under a known id cannot do so. PlayAnimation also always plays in the same way, with no way to ask for a one-shot animation instead of a looping one. Both are wanted so spawned actors keep stable ids and callers can control looping.

MeshActor has no constructors of its own, so it gets only the implicit parameterless one. A caller that wants to build an actor with a given Guid, for example to match an id the server or a saved scene already knows, has no route to the base class's id-taking constructor. I plan to add an explicit empty constructor next to one that takes a Guid and passes it to base(id). The empty one is needed because declaring any constructor removes the implicit one, and existing code such as the tests still calls new MeshActor().

PlayAnimation stores only the name and turns null into "". I plan to give it a loop parameter that defaults to true, so existing calls compile unchanged, and to expose the value read-only as CurrentAnimationLoop, next to CurrentAnimation. Whatever drives playback probably needs to read that flag, and that code still needs a look. A test should pin down three things: the default call sets loop to true, passing false is kept, and the Guid constructor's id reaches the base.